The identity wrapper interface says its token calls return an access token and an identity token. In practice callers get a token plus an error description. The tuple names and the doc comment need to match that, so callers stop misreading failures as an identity token.

IMicrosoftIdentityWrapper declares RedeemAuthorizationCodeForAccessTokenAsync and GetTokenForNonInteractiveFlowAsync as returning (accessToken, identityToken). The summary comment repeats that pairing. The task is to treat the second element as an error message, so the current names misdescribe it. The two methods also return different kinds of token: the redeem call yields an Azure access token, and the non-interactive flow yields a JWT. I am naming each first element for what it holds, AzureAccessToken and Jwt, and naming the second ErrorMessage in both. The names use PascalCase to match public tuple member style. I am also correcting the comment.

Because tuple element names are part of the signature as far as callers are concerned, every implementation and every consumer that reads .accessToken or .identityToken has to be updated. That probably includes mocks in tests. Positional deconstruction still compiles, but I should check that each caller treats the second value as an error. A test should confirm that on failure the token is empty and ErrorMessage is populated, and on success the reverse.